When a domain-mode run finishes and its outputs are downloaded into the run folder, an output file left over from an earlier attempt may not be fully replaced. If the old file is longer than the new download, stale trailing bytes could survive and corrupt the result. Downloaded outputs must always end up byte-for-byte equal to what the server sent, and this needs a regression test so it stays that way.

The download path is DownloadOutputs, which a domain run calls with a set of FileResult entries and an HttpClient. Each file is written into the run folder. The risk is that the file is opened for writing without being truncated. In that case a shorter new payload overwrites only the start of an older, longer file and leaves the tail behind. I still need to check how the write stream is opened there. Whatever I find, the behaviour I care about is that the final file holds exactly the served bytes. So I am pinning that with a test rather than asserting anything about the stream mode.

The DomainRun test subclass already exposes Launch. I am giving it a Download helper that sets document.Status to "SUCCEEDED", since download presumably only happens for a finished run. The helper builds the FileResult array from filenames and passes an HttpClient whose BaseAddress is the given URL. The test seeds E7.out with a long string and serves "new output" from a local HttpListener. To get a free port, it briefly starts a TcpListener on port 0 and reads that port. It awaits the serving task so the request is known to have been handled. Then it asserts that the file's text equals "new output" exactly, which fails if any stale suffix remains.